Two problems in the mobile API. Filtering the workflow inbox by the "Overtime" workflow name does not return overtime requests, so users cannot list their overtime items. Also, a request sent without an Authorization header fails with an unhandled error instead of the normal "not authenticated" response. Both need fixing so clients get correct lists and clean auth failures.

The token is read in GetInbox, getWfNames and several submit and field endpoints of other controllers with Request.Headers.GetValues("Authorization"). When the header is absent, GetValues throws, and the client gets a server error instead of the path that follows when UserData.GetByToken returns null. I will guard the lookup with Headers.Contains and pass null when the header is missing. I still need to check that GetByToken handles a null token by returning null, since the user == null branch is meant to catch that case. A shared helper would be cleaner, but I am keeping the same one-line expression in every controller for now so each endpoint's behaviour stays easy to see.

The workflow-name switch has cases such as "Car Reservation", which matches BizProcessName against "lease". "Overtime" has no case, so it falls to the default branch, which probably does not map it to the right process id. I will add an "Overtime" case that matches "overtime" through Utility.CompareBizProcId. A test should list Archive items with workflow_name "Overtime" as the requester and assert that exactly request 31 comes back.